The update engine's per-record and progress fields have opaque names: da, db, dd, dc, bWxRE, xmw2z, eg, aYoSiZ, MUwWw, ey and others. Anyone reading the log-record writer, the progress reporter or the tests has to trace each field back to where it is set just to learn what it holds. The fields should carry names that say what they mean, such as the operation, the URL, the status, the progress percentage and the batch and metadata file state. Behaviour must stay exactly the same.

Right now the engine sets da from c.s.agw() or c.s.agu() and db from item.FullUrl before calling eaBt. Elsewhere it writes bWxRE, dc and xmw2z as the status, text and details of a record, and dd as its time. The log writer then copies these into operationName, sharePointPath, sourceModifiedStatusId and currentRemarks. Two fields, eg and aYoSiZ, are cleared in the reset block and filled with c.s.sm() when no lookup metadata file is set. The task result path later reads them as taskIdentifier and taskActivityStatusDispTime. MUwWw is reset to zero in the preparation override and is reported as overallProcessingCompletion. Nothing in those names says any of this, and the comment above the first assignment has to spell out what da and db are.

I am renaming rather than wrapping the fields in properties. The readers in the other file and the tests access the fields directly, so a rename keeps every access pattern and leaves the semantics unchanged. The new names follow how the consumers use each field: da becomes recordOperation, db recordUrl, dd recordTime, bWxRE recordStatus, dc recordText, xmw2z recordDetails, eg batchFileState, aYoSiZ metadataFileState, MUwWw progressPercent and ey currentItemSize. The existing comment above the first assignment gets the new names. I am leaving fields like dh, du, eh and DHnxq alone for now, because their roles are not yet clear enough to name.

Every reference has to move together. That means the three collector methods here, the reset block, the metadata branch in the preparation override, the item-update path that sets status -10, -7 and 1, the log writer, the progress reporter, and both test classes. The tests already cover the behaviour: status -7 and -701 after UpdateRow, the batch and metadata state being non-empty after hi and W1Lgh, and the exact Tasks.txt line built from the record fields. They only need the new names and should pass without any change to their assertions.